Password-protected ZIP archives that use AES-256 encryption do not work reliably. Classic ZipCrypto archives are handled fine: a missing or wrong password produces the clear "please enter the password" or wrong-password message. An AES-encrypted ZIP opened with a wrong password instead fails as if it were not an archive or were damaged. Users should get the same password prompt and wrong-password message for AES ZIPs as for ZipCrypto ones, in listing, extracting and testing. A plain text file renamed to .zip must still be reported as "not an archive".

Today the reader opens ZIP, 7z and RAR files through ArchiveFactory.OpenArchive, which runs a format detection over the file. Only SharpCompress.Common.CryptographicException is translated into ArchivePasswordException. Testing catches per-entry errors but excludes CryptographicException, so a password problem fails the whole archive instead of being listed as a damaged entry. This works for ZipCrypto. With AES, a wrong password apparently makes the format detection no longer recognise the file as a ZIP, so the user gets a format or damage error. And once the file is opened as a ZIP, SharpCompress reports the wrong AES password as an InvalidFormatException whose message is "bad password", not as a CryptographicException.

We already know the kind before opening, so for ArchiveKind.Zip I'll call SharpCompress.Archives.Zip.ZipArchive.OpenArchive directly with the same ReaderOptions and keep ArchiveFactory for 7z and RAR. For the exception side, I'll add an IsPassword helper that accepts CryptographicException and also an InvalidFormatException with the exact message "bad password". The outer catch becomes a filtered catch using it. The per-entry catch in the test routine swaps its CryptographicException check for !IsPassword(ex), so a bad AES password still applies to the whole archive. Matching on a message string is fragile. But that is the only signal SharpCompress gives here, and the exact-message pattern keeps other InvalidFormatExceptions on the damage and format path.

Bypassing detection for ZIPs has a risk. A file the extension check calls a ZIP but that isn't one now goes straight into ZipArchive. It must still end up as ArchiveFormatException, not as a raw exception or a password error. That's worth checking with a text file copied to kaputt.zip next to the existing non-archive cases. I also need to confirm that ZipCrypto behaviour doesn't change when opened through ZipArchive directly.

For tests, I'll turn the password test into a theory over secret.zip (ZipCrypto) and a new secret-aes.zip fixture (AES-256), both using the password "neo123". Each should report Encrypted in the listing. Extract and Test must throw ArchivePasswordException for both a null password and "falsch". With the right password, extraction must yield geheim.txt containing "Geheimer Inhalt\n", and Test must report Ok. The fixed Secret path field becomes a small Data(name) helper.